Salvo bullets after the first one are added from a background task that sleeps 100 ms between them. They touch the bullet list off the game thread and arrive whether or not frames run. The tests need a thread-pool workaround to cope. The follow-up shots should come with the game's own updates, 100 ms of game time apart.

Today FireBullet adds the first bullet and then starts Task.Run. That task loops wave-1 times, sleeping 100 ms and calling AddBullet with player.Position and playerDirection. So a thread-pool thread mutates bullets while Update and Draw iterate it, and the timing follows wall-clock time, not game time. The test helper TestGame works around this with a static constructor that raises ThreadPool.SetMinThreads so the task isn't starved. Instead of adding locking, I'll have FireBullet queue due times in a list of TimeSpans on the game. UpdatePlayer then fires each due entry on the game thread. The list is cleared on game over so stale shots don't leak into the next run.

That makes the SetMinThreads hack pointless, so TestGame loses it and the System.Threading using. I'm adding a BulletCount property that reads the private bullets field by reflection. With it, the salvo test can pin down the key property: after Fire, sleeping 250 ms with no frames leaves exactly one bullet. Then, advancing frames, the second bullet appears and no third.